The cached wrappers around the host services lose updates and leak state when things happen at the same time. A trader added while broker accounts are being fetched can leave a stale answer in the cache. An order pushed during a bulk order refresh gets overwritten by the older bulk result. The watch-list sync reports that it is done before the cache holds the answer, and callers can change the cached list through the list it hands out. Position lookups can differ between handler instances. Each of these should behave correctly, and the tests should prove it.

The tests for the cached services cover only the simple paths. OptionCallers counts how many times GetStockBrokerAccount reaches the host. WatchList counts queries and always answers at once through base.Query(). TradeData returns its Orders list with no hook into the fetch. So nothing tests what happens when an event arrives while a host call is still running, and those are the windows where the wrappers probably go wrong. Before I rely on these tests I still need to check the production wrappers themselves.

For the broker-account cache I give OptionCallers a Fetching action that runs inside the host call. The test sets it to clear itself and then add a trader with account "2" once. Adding a trader clears the caches, so the answer that comes back from that same call must not be stored. Two lookups for account "2" should therefore both reach the host, and the count goes from 2 to 4. If the in-flight answer were kept, the count would be 3. An easier test that adds the trader before the lookup would miss the race, because the clear would happen before there was anything to clear.

For the watch list I give WatchList a TaskCompletionSource named Answer, so that Query returns its task when one is set and base.Query() otherwise. That lets the test hold the host reply open. It checks that SyncNow is not complete before the answer is set, then sets the answer to a and awaits the sync. After that it clears list.SelfSecuities and checks that the list still holds a. This covers two points. The sync must not finish before the cache is filled, and the property must return a copy, not the cached list itself.

For orders, a PushOrder with a null order acts as the bulk signal, and the wrapper refetches everything. I add a Fetching hook to GetOrderInfos. During the refetch it pushes an order with OrderID "new" and Symbol "IH". The fetched list still contains an older order with the same ID and no symbol. After done fires, GetOrderInfos must return exactly one order, and its Symbol must be "IH". Using Single() also rules out a duplicate, so the result cannot simply be the pushed order appended next to the fetched one. The done event has to be reset first because it was already signalled earlier in the test. I also rename the test to say that orders pushed during the fetch are kept.

In the positions test I add a check that a newly created BpPositionStockHandler also contains the held position. Position state has to be shared across handler instances, probably held in one common store. The removal check after it stays unchanged.

A related test in another file gets the same kind of edge case. Setting FilterKey to "Unknown" must be refused, and setting "FavorListFilter" afterwards must still be accepted. Each new check is meant to fail if the wrapper keeps an answer from a fetch that an event has made stale, finishes before its cache is written, hands out its internal list, or keeps separate state per instance.